The map loader script produces compiler warnings and is harder to read than it should be. Several statements end in a stray double semicolon. Some locals are assigned and then never read: a counter in the pin-spawning block, a RectTransform fetched in MouseDown, and a Rect cached near the pivot adjustment. Locals in the map XML parsing have meaningless names like Vc2 and ns, which hide what they hold. The goal is a warning-free, clearer version of this file, matching the cleanup happening across the project, with no change in behaviour for map loading, zooming, pins or level selection.

Right now MapLoader works, but it is noisy. In the zoom and transition code that sets RT.sizeDelta, each branch on AspectRatio ends its sizeDelta assignment with an extra empty statement. The two places that assign MapPanel.sprite from Sprite.Create have the same stray semicolon. None of this changes what runs, but a reader can't tell whether something was lost.

There are also unused locals. In the transition block, `ns` is set to zero before the `if (First)` pin-spawning section and incremented inside it, but nothing ever reads it. MouseDown fetches the MapPanel RectTransform into `RT` and then only records the mouse position and sets MDown. Near the pivot adjustment, `Rm` caches RT.rect, yet the next lines read RT.rect.width and RT.rect.height directly. Removing these three leaves behaviour the same, since GetComponent and the rect getter have no side effects here.

The more useful part is renaming in the XML loading routine. `Vc2` is first filled from the bounds node's width and height, used to compute MaxValues and the Bounds centre, and then reused per map as the brx/bry-minus-tlx/tly extent that builds BottomRight. In both uses it is a size, so I'll call it `Size`. The loading loop's `ns` counts maps as they are added and feeds LevelNumber when a node has a non-empty "current" attribute, so `MapIndex` says what it is. I'm keeping Size as a Vector3 rather than narrowing it to Vector2. Bounds takes a Vector3 size, and changing the type would reach beyond a rename. The other short names, Vc and Tl, I'll leave alone. Vc is reassigned to become the centre, so any single name for it would mislead.

The edge cases are about scope. The `ns` in the transition method and the one in the loader are separate locals in different methods, so renaming one and deleting the other don't collide. I need to make sure every reference to Vc2 inside the loop, both assignments and the BottomRight computation, moves to Size, or it won't compile. The "last current map wins" behaviour relies on the index at assignment time. Renaming doesn't change where MapIndex is incremented, so that stays correct.

Nothing outside this file should depend on these locals, because they are method-scoped. The same kind of cleanup is going on elsewhere: a misnamed CurX that really tracks Y in CameraUI, unused locals in the PLY importer and the XProtect classes, and an alias dropped in favour of the fully qualified enum. I'll keep this file consistent with that, changing names and dead code only.

For checking, the main signal is a build with no warnings from this file. Behaviour should then be tested on a map definition with several map nodes where one has a non-empty "current" attribute. LevelNumber and MapTransDest should point at that index. Each map's TopLeft and BottomRight should match tlx/tly and brx/bry. MinValues and MaxValues and the Bounds centre should follow from minx, miny, width and height. Zooming and switching levels in both aspect-ratio branches should give the same panel size and anchored position as before, and dragging should still start properly from MouseDown.